The date/time view control in the standard screen designer controls reaches the shared drawing settings through an alias called Skin2. The name is misleading: it suggests a second skin or some alternate theme, when it actually refers to the single DrawingSettings class under ResourceManager. Anyone reading the layout code for the weekday, day-of-month and time labels, the bracket and the control font has to look up the alias to find out where those fonts and colours come from. References to the drawing settings should read by their real name so the source of each style is obvious. Behaviour and appearance must stay exactly the same.

Near the top of this file there is a using-alias, Skin2, that maps to NORREFEN.SelraTor.Controls.ResourceManager.DrawingSettings. The component initialisation code uses it everywhere styling is pulled in. LabelWeekday gets its font, fore colour and outline colour from Skin2.DateTimeView. LabelDayOfMonth takes FontDayOfMonth along with the Active variants of the colour and outline. LabelTime uses FontTime. Bracket takes its BracketColor from DateTimeView.Line. The control's own Font comes from Skin2.General.FontRegular. Functionally this is fine. The only problem is the name: "Skin2" hides the fact that all of these values come from one settings class, and it hints at a versioned or alternate theme that does not exist.

The same kind of cleanup is happening in neighbouring files of this namespace. One file's ConstControls alias becomes ScreenControls. Another file drops a DualBrush alias for System.Drawing.SolidBrush and uses SolidBrush directly. The other file in this group already writes ResourceManager.DrawingSettings.MenuList directly, so naming the settings class plainly here matches it.

I see two options. I could delete the alias and qualify every reference as ResourceManager.DrawingSettings. That works only if this file already imports the NORREFEN.SelraTor.Controls namespace, and I haven't checked that. It would also make each of the eleven lines longer. The other option is to keep a using-alias but name it DrawingSettings, so the alias and its target share a name. That is the smaller, lower-risk edit, and it does not depend on which other usings are present. I'll go with renaming the alias. It has one hazard: if this file imports a namespace that contains a different type called DrawingSettings, the simple name resolves to the alias inside this namespace declaration, because a using-alias at compilation-unit level wins over types brought in by using-namespace directives. If such a type exists, the compiler will bind to the alias instead of reporting an ambiguity, so the build will not tell me. I should still look at the other usings in the file to make sure nothing named DrawingSettings is being shadowed on purpose.

All references need to move together. Any occurrence of Skin2 left behind will not compile, so the compiler will list whatever I miss. The occurrences I know of sit in the LabelWeekday, LabelDayOfMonth, LabelTime and Bracket setup and in the control's Font assignment. I'll search the whole file in case Skin2 is also used in painting code or property defaults further down. Other files in the project probably declare their own aliases, and a using-alias only applies within its own file, so renaming this one cannot affect them.

Behaviour must stay identical. Every member access goes to the same static members: FontWeekday, FontDayOfMonth, FontTime, ForeColor, ForeColorActive, ForeColorOutline, ForeColorOutlineActive, Line and General.FontRegular. The locations, the size built from SegmentWidth and SegmentHeight, and the order in which controls are added all stay as they are. The designer-style code should still load, because the expressions produce the same values.

No new behaviour needs testing. What matters is that the project builds with no remaining references to Skin2, and that the date/time segment looks the same as before. If there is a rendering or snapshot check for this control, it should confirm the weekday, day-of-month and time labels keep their fonts and active and inactive colours, and that the bracket keeps its line colour. A simple assertion after construction would also cover it: check that LabelDayOfMonth.ForeColor equals DateTimeView.ForeColorActive and that the control's Font equals General.FontRegular.